In the AkhbarEnemy launch code, the local vector that holds the normalized offset from Joe to the enemy is called `center`. It is not a center point at all; it is a unit direction. The misleading name makes the force and angle math harder to read and review. It should be named for what it holds, and the nearby comments should match, with no change in behaviour.

The method turns off kinematic mode on the Rigidbody2D and builds a vector from Joe's position to the enemy. It normalizes that vector, adds a random offset from 0 to ImprecisionRange to its x and y components, and scales the result by -12000 so the push points toward Joe. The vector's magnitude is also read into `c` for the angle calculation that follows. Because the variable is called `center`, a reader expects a point, and the comments repeat that name ("center was normalized…"). That hides the fact that the value is a unit direction. I want to rename it to `direction` wherever it is used: the declaration, the Normalize call, the force components and the magnitude read. I also want to update the comments that mention it.

This is a local rename only, so the arithmetic, the constants and the order of operations stay the same. Nothing outside the method refers to the local, so nothing else needs to change. There is no new edge case. When the enemy sits exactly on Joe, the vector is zero both before and after the rename. The existing comment already covers that `c` is then not 1. A check only needs to confirm that the code still compiles and the launch force is unchanged.